The Harvest plug-in takes a service called IE whenever it needs to unprotect the stored OAuth client secret and the admin user's refresh token. That name says nothing about what the service does, so anyone reading the scheduler, updater, data provider or tests has to look it up. The service should carry a name that says it protects and unprotects secrets. Behaviour should stay exactly as it is.

Today HarvestTagCombinationsScheduler takes IE in its constructor and keeps it in _ie. In Start it hands that service to GetHarvestConfiguration and returns early when the ClientSecret comes back null. The local holding that result is called harvestSettings, which is misleading because it holds the HarvestConfiguration and not the separate HarvestSettings record. The updater has the same mismatch: its harvestSettings local actually holds a HarvestAdminUser. I am renaming the dependency to ISecretProtector, stored as _secretProtector. I am also renaming those locals to configuration and adminUser so each name matches what its getter returns. Protect and Unprotect, the null checks and the scheduling stay untouched.

A rename like this cannot stop at one file. The GetHarvestConfiguration and GetHarvestAdminUser extension signatures, the updater, DataProvider, the remarks on the settings records and the test fixture all move together. The type itself and its DI registration are changed elsewhere, and I still need to check that nothing else resolves IE. The existing Harvest tests are the guard here, since the behaviour does not change. They protect the secrets through the server's ISecretProtector, then check that the scheduler starts only when a client secret is set. They also check that syncing still sees the unprotected refresh token, both in the global scope and per user.